In the SpanInfo code that fills in option strike prices, the array holding the dash-split parts of an option key has the unclear, misspelled name `l_KeyCombind`. Rename it so it plainly describes the key's fields, keeping behavior exactly the same, so the strike-price logic is easier to read and maintain.

Right now the code splits `l_key` on '-' into `l_KeyCombind`. When the cache entry's `ClassType` is "OPT", its `OptionStrikePrice` is empty and there are at least four pieces, it calls `setOptionStrikePrice` with element 3. The comments already speak of "fields" and "the strike as the fourth field". The variable name says something else: "Combind" looks like a misspelling of "combined", and the array is a set of separated parts, not a combination. I'm renaming it to `l_KeyFields` so it matches the comments.

This is a pure rename. The split character, the `>= 4` bound, index 3 and the guards on class type and an already-set strike all stay the same. The variable looks local to this block, so only these few references change. I'll still search the method for any other use of the old name. No new test is needed, but existing tests should pass untouched. A strike already set should still be kept, and keys with fewer than four fields should still leave it empty.